The slug configuration can hand back a slug's level parameters, but callers such as the shop can't simply ask what a slug costs in gold at a level. They also can't turn a slug name from data into its kind. Both should be available directly. Unknown slugs or levels should give a harmless zero or None rather than failing.

Today the slug configuration exposes GetSlugParams(type, level), which returns the SlugLevels entry for a slug at a level, or null when the slug or level is missing. Each caller that wants a price has to repeat the null check, and nothing maps a name string to a SlugType. I want a gold-price helper that wraps GetSlugParams and returns priceGold, or 0 when the result is null. I also want a name lookup that returns SlugType.None on failure. Armor and blasters get the same pair of helpers, so slugs should match them.

For the name lookup, Enum.TryParse alone is too loose. It accepts numeric strings and comma-joined names, so I also require Enum.IsDefined on the name itself. That keeps the match exact and case-sensitive, as the data writes it. Tests should cover: the price at a valid level, 0 for an out-of-range level, and None for a wrong-case name, a numeric string and an unknown name.